Rack channels can't be paired with speaker bands. A virtual rack labels its channels with the speakers' display names, such as "L1 + L2", "2W MH" and "S1 + S2". Those names are not bandpass types, so the rack channels can't be given a type that matches the speaker bandpasses they should pair with. The labels each wiring mode produces should identify real bandpass types, in channel order, so that rack and speaker bandpasses of the same band can be associated. The human-readable band names must still be available.

Today VRackTemplate builds its per-mode channel labels from fixed strings: "S1 + S2" for subs, "L M H" for one-way, "2W L" and "2W MH" for two-way, and "L1 + L2", "M", "H" for three-way. Unassigned channels get the empty string. These are the names BandpassFactory gives the speakers' bands. RackCircuit types its bandpasses from these labels. Association in the circuit code pairs bandpasses only when their Type values are equal, so a label has to turn into a BandpassChannelTypes value. A label like "L1 + L2" or "2W MH" is not an enum member name, so it cannot be typed that way.

I want one vocabulary for both sides. BandpassChannelTypes gets members for the speaker bands (L1L2, TwoWayL, TwoWayMH, LMH, S1S2, M, H and so on). Each member whose display name differs carries a Description with the speaker label. The rack labels then become the members' ToString() names. I could instead keep the display strings and add a lookup table in the rack code. That would duplicate what the Description attributes already say and could drift from BandpassFactory. Deriving labels from the enum keeps the compiler checking the names.

The Unassigned empty label stays as it is. Auto-match and custom modes still leave channels unassigned, and the parsing code needs a look so that it skips empty labels rather than failing on them. Any UI that shows these labels now gets "L1L2" instead of "L1 + L2", so it probably needs to read the Description. I also need to check where BandpassFactory assigns speaker band types, so that those bands use the matching new members. Tests should pin down four things: every non-empty label a mode produces parses to a BandpassChannelTypes member; the Description values match the speaker labels; the subwoofer and three-way modes yield the expected channel order; and a rack channel associates with a speaker bandpass of the same band.